Building dialogues from DialogueData fails with a null reference error whenever an entry's character cannot be found. This happens on both the regex-split path and the plain path. Such entries should still produce dialogue with their text, just without a speaker name or sprite, so one missing character doesn't break the whole dialogue.

Both branches that create a new Dialogue copy character.Name and character.Sprite unconditionally. When the character lookup comes back null, the first dereference throws and the rest of the entry is never built. That includes the text set from WordsReplace or localizedText, and the rich-text handling that follows. The comment in the match loop claims it differs from the no-match branch here, but the else branch dereferences character the same way, so the comment is misleading as well.

I'll wrap only the name and sprite assignments in a null check in both places. Name and Sprite then keep whatever defaults a fresh Dialogue has, and the text and later steps still run. Skipping the whole entry would lose the line. Throwing a clearer error would still block playback. I'll reword the comment so both branches are described as behaving the same way. A test should feed an entry whose character is missing through both the match path and the plain path, and check that a dialogue with the expected text comes out and no exception is thrown.